The quick `SetDescription(dst, bag)` in `ItemDescription` only handles item kinds 2 and 3. For any other item it finishes without ever calling `dst`, so a caller waiting on the result has nothing to act on. It also keeps its own route into a coroutine version of `SetDescriptionImpl` and assumes `SetWeaponDesc`/`SetArmorDesc` finish synchronously. I want that fragile short path and its coroutine helper gone from this part of the class. Any remaining description entry point should be documented by its own signature.

Today the short overload looks up the item, and for kind 2 or 3 it fills a nullable `EQItemDesc` through `SetWeaponDesc` or `SetArmorDesc`. It then yields on the coroutine `SetDescriptionImpl`, copies the result into a fresh `ItemDescInfo` and hands it to `dst`. For every other kind it just does `yield break`. The comment admits callers must not wait for a result there, which is easy to miss. The coroutine `SetDescriptionImpl` it relies on loads character stats and the item status list from files, filters statuses with `weapon_status_id` from 5 to 8, and calls `CreateDescriptionImpl` with empty buff infos and `regist_item_no` 0. The void `SetDescriptionImpl` overload stays.

I'm removing the short overload and the coroutine `SetDescriptionImpl` rather than patching the else branch with a fallback. Patching would keep a second, partly duplicated build path alive. `ItemDescription` becomes `static partial` so its pieces can live in several files. The longer overload's summary currently says "Same flow as the short overload". It needs to name `SetDescription(dst, bag)` directly, since an entry point with that shape probably still exists in another part of the partial class. I still need to confirm that.

Every caller of the removed short overload or the coroutine `SetDescriptionImpl` needs a look, so nothing still binds to them or waits on a callback that no longer comes. A test should cover the remaining entry points for kind 2 and kind 3 items and check that each gets exactly one `dst` call. It should also cover a non-equipment item so the old silent no-callback case can't come back.